In the ADX indicator settings window, loading settings from an existing block does not fill the form with that block's values, because the block's indicator is never actually used. Saving is also unreliable: an empty, non-numeric or fractional entry in an integer field is quietly saved as 0. And when saving a named preset fails on a bad number or an empty block name, the preset file is still written with the old values. Loading a block should show that block's settings. Invalid input should show an error and stop the save, and a preset should only be written after a successful save.

Right now `SetSettings` takes a `PrecentR` parameter and never reads it. It fills the controls only from `_temp`. `SetIndicatorSettings` casts `block.Indicator` to `PrecentR` before passing it in. On an ADX block that cast probably yields null, and even a non-null value would be ignored. So choosing a block has no effect on the form beyond whatever `_temp` already holds. I'll type the parameter as `Adx`, change the cast to match, and let a non-null argument replace `_temp` before the existing logic runs. If the cast gives null, the method falls back to `_temp` exactly as it does now, so current callers that pass nothing keep working.

In `Save`, there is already a try/catch that shows "Неверный формат числа" and bails out. Below it, seven `int.TryParse` calls (BarsCount, Period, NumOne, NumTwo, NumThree, AutoBarsCount, Shift) ignore their results. Empty text, letters, or "1.5" all turn into 0 and get packed into the 20-field settings string as if they were real values. I'll chain these calls with short-circuit `||` so the first failure stops the method. It will show the same "Неверный формат числа" message the catch already uses, so the user sees one consistent error for bad numbers. Negative integers still parse, so I'm not changing the accepted range, only rejecting text that is not an integer.

The deeper problem is in the preset path. The preset handler calls `Save(false)` to rebuild `SettingsParam` and then always calls `FileHelper.SaveIndicatorSettingITS`. Because `Save` returns void, the handler can't tell whether it bailed out early, on a bad number or on an empty block name. In that case the file gets the previous `SettingsParam`. I could have `Save` set a flag or throw, but a bool return is the simplest contract. It can be checked right at the call site. So every early exit returns false, the end of the method returns true for both `withSave` values, and the preset handler returns early on false.

`Save` is a `protected override`, so its signature comes from the base class. The base declaration has to become `bool`, and every other indicator window overriding it has to change too, or the project won't compile. The Trend, %R and Parabolic windows need the same treatment: return false on bad input, and let a non-null `set` replace `_temp`. Callers that invoke `Save()` from an OK button can keep ignoring the result. They still need a look to confirm nothing depends on the old void shape.

Edge cases: with `withSave` true, the callback and `Cancel()` still run only when everything parsed and the name is non-empty. The final `return true` comes after that block, so closing behaviour on success is unchanged. Since `||` short-circuits, later fields may not be parsed after an earlier failure. That's fine because nothing reads them on the failure path.

Tests should cover several cases. Non-numeric, empty or fractional text in any of the seven integer fields should make `Save` return false and show the error. It should also leave `_callbackRsi.SettingsParam` unchanged and fire no callback. A preset save attempted with invalid input or an empty block name should write no file. Valid input should return true and produce the same packed string as before. `SetIndicatorSettings` with an `Adx` block should populate the controls from that block. A null block, or a null indicator, should leave the form as it was.